Some of the dataset tests pin details of the shipped content rather than the loading code. They assert which dominion particular legions belong to, that every unit's skill id names a skill class, and the exact scene and link counts of one map header. Every ordinary table or map edit can break them even when loading is fine. The suite should keep testing how tables are decoded, and judge the shipped data by starting a real game rather than by hard-coded facts about particular rows. The test file should drop imports it no longer needs.

The dataset test file currently mixes two kinds of checks. The CSV decoder tests build small inline tables and assert how rows are kept or skipped; the `LDRecipeDataSet` case, for example, expects indices 0 and 2 to survive. Three further tests load real assets. One reads `dataset/LDDivisionDataSet_0`, checks that legions 10 and 16 have dominions 0 and 1, and checks that the division unit ids exist in `LDUnitDataSet`. One walks every unit's `skillBase` and `leader` skills and looks up a `SkillConfig.Skill_` type for each id. The third reads `Maps_999h` through both `AssetLoad.ReadDataSet` and `BinaryLoad.JsonToObject`, then asserts two scenes, six links on the first node, and enemies found in `LDDivisionDataSet_1`.

Those last three really describe the content of the tables and maps. They fail when a designer renumbers a legion or reshapes a test map, not when decoding breaks. The neighbouring test suites are moving the same way. They stop hand-building saves with helpers like `NewGame`, `FinishedMap` and `NewDivision` and start from `TitleNewGame()`, so the shipped tables are exercised by starting an actual game. I could instead loosen the three assertions, for instance checking only that the ids resolve and dropping the fixed counts. But that still ties the file to particular asset paths and legion numbers. I prefer to remove them and let the decoder tests stand on inline data. Whether the skill-id and unit-id cross-references are worth keeping as a separate integrity check still needs a look. The title-start path probably touches much of that, but I won't claim it covers every unit.

Once the three tests go, `System`, `System.Collections.Generic`, `System.Linq` and `UnityEngine` are only used by them. The remaining `ConvertAll(...).ToArray()` is a `List<T>` method, so Linq isn't needed. I'll drop those imports and keep `CoreSystem`, `DataSet`, `Xunit` and the `Assert` alias.

The surviving tests in this file should pin only decoder behaviour: which rows a CSV with a bad or closed entry yields, and in what order. They should use inline strings so no asset edit can move them.